When the scenario filter window is used under Mono, it misbehaves in three ways. Closing it can fail, because the grid is already empty by the time the close handler tries to clear the marks. The grid comes up narrower than its two columns need. After a click changes a mark, the columns are not resized to fit the new text. The filter should open at full width and keep fitting its content. Closing it should always restore the full scenario list and leave the filter state consistent, just as it does on Windows.

In the FormClosed handler I loop over every descriptor group and write a blank into column 1 of each state row. The row offset grows by ZusZahl + 1 per group, for the heading row plus one row per state. Under Mono this MDI child's grid has already been emptied when FormClosed runs, so grdZus.Item fails on a row that no longer exists. The code that comes after the loop, which rebuilds SznList when ForceFlag is False and frmSAusgabe is visible, then probably never runs. I'll guard only the blanking loop with grdZus.RowCount > 0 and keep the offset update inside it. The list restore must still run when the grid is empty, because that is its whole purpose.

The width is computed from Columns(0).Width + Columns(1).Width + 25, capped against 80% of frmMain.Width. Mono only sizes AllCells columns later, so at that moment the widths are too small. I'll call grdZus.AutoResizeColumns() just before measuring. The click handler changes the mark text and then sets CurrentCell, so I'll call AutoResizeColumns there as well. I'm not changing the autosize mode because Windows already handles it correctly.

A test should open the filter from frmSAusgabe and check that the grid is wider than its two columns. It should then click a state cell so the list shrinks to the matching scenario. Closing the window should bring SznZahl back to the full count, with ForceFlag False. frmDzlEdit probably needs a similar Mono fix so that a new descriptor row can be edited, since Mono keeps applying the row's ReadOnly flag.